IFC2x3 files can carry IfcGeneralMaterialProperties instances, which hold a material reference plus optional MolecularWeight, Porosity and MassDensity values. The library has no support for this entity, so such data is lost when an IFC2x3 file is read and re-saved, and users cannot create it themselves. I want the library to read these records, keep their values (with unset values left unset), let users create and edit them against a material, and write them back out for IFC2x3. For IFC4 and later, where the entity no longer exists, nothing should be written.

The material properties area already has IfcMaterialProperties and a release-aware IfcExtendedMaterialProperties, which reports a different StepClassName before and after IFC4. There is nothing for the IFC2x3 general material properties entity, though. Its STEP attributes are a material link followed by three optional reals, while the base class expects a name, a property set and a material. That mismatch means the base's STEP writer and parser cannot handle this entity unchanged.

I will add a subclass of IfcMaterialProperties with its own BuildStringSTEP and ParseStep. The three doubles default to NaN to mean "unset", and ParserSTEP.DoubleOptionalToString and StripDouble handle the optional round-trip. Renaming the class for IFC4, the way the extended class does, would not work here because IFC4 has no matching entity. So BuildStringSTEP returns null for release at or above IFC4, which I expect the writer treats as "skip this instance". I should confirm that callers really tolerate null, and that other entities referring to this one do not end up with a dangling link. The parser assigns through the Material setter, probably so the inverse relationship on the material is kept in sync. I also need the usual constructors: the internal default one used by the parser, a duplicate constructor that copies the three values, and a public one that takes an IfcMaterial and passes an empty name and no properties to the base.

Beyond this file, the parser's type lookup probably needs to learn the IfcGeneralMaterialProperties name, and duplication dispatch may need an entry too. The JSON and XML partials are worth a look as well, although the class itself does not provide them yet. Tests should cover three things. First, reading an IFC2x3 line with a mix of `$` and numeric values and writing it back unchanged. Second, checking that NaN comes out as `$`. Third, checking that saving as IFC4 omits the entity entirely.